In the loop that builds the wooden part list for roofs, the local holding the roof's 1-based position is named `num`, which says nothing about what it counts. It should be renamed so the code reads clearly, with the labels produced staying exactly as they are now.

For each roof shape, the loop gets a tree, works out the roof's position as `this.roofList.IndexOf(shape) + 1`, and appends that number after the `strWoodenPartListRoof` resource string to form the part name passed to `WoodenListPart`. The comment above already explains that roofs are counted from 1 by their place in `roofList`. The variable itself, though, is called `num`, so anyone reading the name-building line has to look back to see what it holds. Renaming it to `roofNumber` makes the intent plain where it is used.

This is only a rename. The expression, the `+ 1` offset, the string concatenation and the `WoodenListPart` constructor call stay the same, so every roof label keeps its current text. The variable is local to this block and is used once, so nothing else needs editing. No new test is needed beyond the existing checks that the roof part names still come out as before.